When no connection string has been set on the window, the fallback SQL Server connection built from the stored server, database, user and password settings does not open. The string it builds fails with the SqlClient connection. This breaks any host that clears the connection string and relies on the settings. The connection should open, with no error message box.

When _ConnString is null, getSQLConnection builds a string from sDBServer, sDBDatabase, sDBUser and sDBPass, then hands it to SqlConnection. That string starts with "Provider=SQLOLEDB", which is an OLE DB keyword. SqlClient probably rejects it. The branches are also swapped. When sDBUser is empty, the code writes "UserId" and "Password" into the string. When a user is set, it writes Integrated Security instead. I'll drop the Provider prefix and put each branch right. With no user, the string uses Integrated Security=SSPI. With a user, it uses user id and password. Both use MultipleActiveResultSets and Connection Timeout=0. I'm keeping the existing fallback path rather than moving how the string is built, which keeps the change small.

The test should run as a catalogued host. It sets window.ConnectionString to null, calls getSQLConnection, and asserts the returned SqlConnection is Open. It also checks that no message box was raised. That pins down that the fallback really connects and does not quietly fail through an error dialog.